On devices whose locale writes decimals with a comma, such as German, the monster ability tables load with wrong values. HP, AP, SP and MoveSpeed come out wrong or fail to parse, because the XML tables always use a dot as the decimal point. The same happens with monster regen times and wave timings. The tables need to read the same way whatever the device's regional settings are. Otherwise unit stats and pacing change silently depending on where a player lives, and loading can break outright.

In jMngMonsterAbilityData, both loading loops read each row's AbilityCode, MonsterCode and Lv with int.Parse. They read HP, AP, SP and MoveSpeed with float.Parse and no format provider. These fill m_Data in the first loop and t_Data in the second. float.Parse without a provider uses the thread's current culture. Under de-DE, a value like "1.2" is probably read with the dot as a group separator, so it gives 12 or something similar rather than 1.2, or it throws for some inputs. The tables are authored with dots, so culture-dependent parsing is the cause.

I'll pass CultureInfo.InvariantCulture to every float.Parse in both loops. That ties the parse to the format the data is actually written in. Setting CurrentCulture globally at startup would also work, but it would change the culture of every other part of the game and its UI, and it is easy to forget on another code path. Fixing it at the parse site is explicit. The int.Parse calls hold plain integer codes and levels, so I leave them alone. The same pattern appears in jMngMonsterData (RegenTime, both loops), jMngWaveData (NextTime), and yUnitDataMachine. yUnitDataMachine also writes the ability table back out with float.ToString, so those writes need the invariant culture too. Otherwise a comma-locale editor would save commas that the fixed parsers then misread.

A test should switch CurrentCulture to de-DE, load the monster, ability and wave managers, and check known fractional and whole values. SP of 1.2 for ability 5300101 should be checked in both m_Data and t_Data, and MoveSpeed of 3 in m_Data, along with the archer's RegenTime in both dictionaries and a wave's NextTime. The test must restore the previous culture in a finally block so other tests are not affected.